The PDF report code for sheep has several local variables whose names do not match what they hold, which makes the pedigree and legend sections hard to read and easy to get wrong. The breed record is named as if it were a line. The maternal grandmother is named as the father's mother. The shortened PUC of the maternal grandsire is named as if it were a LUC. The wool-points sum is named after the wether flag. I want these names, and the comments and region label that mention them, to say what the values really are. The printed output must not change.

Right now the header section loads the breed with GetFromAlviriaPlemeno(ovca.PLEM) into a variable called plLin. It then uses it for the "Plemeno:" phrase, printing NazovPlemena for a pure breed or the full ToString composition otherwise, and for the "Genet. podiel" cell. Nothing about it is a line. The line is fetched separately with GetLinia into linGenet, so plLin suggests the wrong entity right next to the real one. A name like plemeno matches the type Ovca_Plemeno and the label it feeds.

In the pedigree section, the mother is matka, her sire is baran (loaded from matka?.OTCIS), and her dam is loaded from matka?.MACIS. That dam is stored as otcovaMatka, which means "father's mother." It is the mother's mother. The same wrong wording runs through phOtcovaMatkaOddiel, phOtcovaMatkaTrieda, and the OtcovaMatka region. It is misleading because a father's side presumably exists elsewhere in the report, and a reader could easily think this block prints the wrong grandparent. I'll rename it to matkinaMatka and carry that through both phrases and the region label so the whole block reads consistently.

In the same section, barLuc holds the last five characters of baran.PUC, or the whole PUC when it has four characters or fewer. The nearby comment already says the right-hand cell shows this shortened value, while the left-hand cell shows baran.LUC in full. With the name barLuc, that comment reads as if both cells showed LUC. Calling it barPuc makes the comment and the code agree. I'll keep the comment's mention of baran.LUC, because that part is correct.

In the legend, valaska is the sum of BVLS and BVLCH, plus BVLPP only when ovca.IsValaska. It feeds the "Vlna" cell. The name only echoes the condition, not the value. bodyVlna says it is a wool point total. I'm only renaming it. The int? type and the HasValue check stay as they are, even though the comment notes the sum is never null.

I'm doing plain renames rather than restructuring, for example pulling the grandparent blocks into a helper. The goal is readability with zero risk to layout, and a rename keeps every cell, border and format string exactly as it is. The renamed variables are locals inside their methods, but I still need to check that plemeno, matkinaMatka, barPuc and bodyVlna don't collide with other locals, parameters or fields used in those methods. The words plemeno and matka are common in this code. I also need to update every use, including the comment text that names plLin and barLuc. The region rename is cosmetic, but it should match.

There is no behaviour to pin down beyond "nothing changes." The project has to compile, since any missed reference fails the build. A good check is to generate the affected report types, including the OvcaPOP variant that changes the colspan, for a sample animal before and after the rename. The rendered text should be identical: the breed line, the genetic share, the maternal grandmother's oddiel, class, LUC, PUC, owner and lactation cells, the shortened grandsire PUC, and the Vlna total.